In the CoreHelper HTTP helper, several methods assign a value to a local variable only to return it on the next line. The temporaries add noise without adding meaning. Return the values directly, with each method's behaviour and signature left exactly as it is.

GetBaseUrl builds the URL with string.Format("http://{0}:{1}", ip, apiPort), stores it in baseUrl, and returns it. GetContent and GetPostContent each call restClient.Execute(restRequest), keep the IRestResponse in restResponse, and return that. None of these locals is logged, checked, or reused, so they only make the reader look twice. I'll return the expressions directly. Execute still isn't wrapped in anything, and callers still inspect the response themselves, as the existing comment says. The request setup and the application/json body parameter in GetPostContent don't change. The same tidy-up applies to the result class in CoreHelper.Class, where desc only feeds _desc.

I'm not considering anything beyond this inlining, since the goal is readability without any change in behaviour. There are no edge cases: the same value is produced in the same order. Existing tests should pass unchanged. If there's coverage worth keeping, it's that GetBaseUrl still returns "http://ip:port", and that both request helpers still hand back the Execute result as-is, including a failed response with empty content.